The parser for the conversation settings string sent back by the doll is hard to read. Its local variables are named parseOperation1 and parseOperation2, names that say nothing about what the arrays hold. Anyone tracing how the birthday day and month fields or the per-topic toggles get applied has to work that out by hand. I want the locals renamed so the code reads as what it does: a list of entries, each split into a key and a value. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear names across the screens.

ParseConversationSettings takes the raw settings string from the doll and splits it on ':' into entries. It then splits each entry on ',' and skips any piece with fewer than two parts. For COUNTER_BIRTH_DAY it stores the day, or "0" when the value is empty or "0", and sets m_TalkAboutBirthday to match. It then updates the BIRTHDAY checkbox and calls ApplyBirthdaySettings. LABEL_BIRTH_MONTH does the same for the month, except the checkbox is driven only by whether the value differs from "0". For any other key with a value of "1", the button with that key name gets checked.

Nothing is broken in what this does. The problem is the names. parseOperation1 is really the array of entries, and parseOperation2 is a key/value pair, where index 0 is the key and index 1 is the value. Renaming them to entries and keyValue lets a reader see the data shape at a glance. It also makes the existing comment about the checkbox following the month alone easier to match to the line below it. The same kind of rename is going on elsewhere, for example a bool b in the login flow and a misspelled hex string in the fake toy. So I'll keep this to naming and not restructure anything.

I could also pull out key and value locals, or turn the chain into a switch. I'm choosing not to. Either would change the shape of the code, and the last branch compares keyValue[1] without checking the key. Rewriting the chain risks changing the order of evaluation or which branch wins, and a pure rename can't do that. The null check on the Split result can never be true, but I'm leaving it alone, because removing it is not a naming change.

The edge cases don't move, because every index and comparison stays the same. Pieces with fewer than two parts are still skipped. An empty month value still reaches the checkbox line: the check is only against "0", so an empty month leaves the box checked even though m_TalkAboutBirthday is false. An unknown key with value "1" still indexes m_Buttons directly. I'm noting these without touching them. A rename has to keep them all exactly as they are.

Nothing outside this method refers to these locals, so no other code has to change. The risk is a leftover old name or a wrong index, and either would most likely show up as a compile error. A test can still pin the behaviour down. Feed a string with a day, a month, a toggle set to "1" and a malformed piece, then check the birthday settings, the checkbox states and that the malformed piece is ignored. The results should be the same before and after the rename.